The map layers (shapes, polygons, grids, images) can't be deep-copied as a whole. Their line colour, line width, colour structure and key are only reachable through each concrete layer class, not through the common layer interface that CtrMapa works with. Hosts and the control need to duplicate a layer independently and to read or change these settings on any layer, without knowing its kind.

Right now DibShape declares ColorLinea, GrosorLinea, EstructuraColor and Key as plain public properties. Nothing ties them to IDibujo, so code holding an IDibujo can't reach them. DibPolygon has the same properties and the same gap. The class also carries no Serializable attribute. That matters because the copy helper I want to use, ClonaObjeto, round-trips through a BinaryFormatter, and BinaryFormatter refuses any type not marked serializable.

The fix is to mark DibShape (and DibPolygon, DibRaster, DibImagen) serializable and bind these four properties to the interface members with Implements clauses. I prefer this to a hand-written Clone on each layer, because the binary round trip copies every field and can't silently miss one. One edge case is that every field type reachable from the layer must also serialize. ColorStructure, BoundingBox and any cached GL or bitmap state still need a look. A test should clone a shape layer, change the copy's ColorLinea and Key through IDibujo, and confirm the original keeps its values.